On Mono, pressing F12 in the tree control does not open the TreeNodeItem-Info entry of the context menu, though it works on .NET. The F12 shortcut should work on Mono too, so users can reach the node info from the keyboard on every platform.

In the designer setup, `treeNodeItemInfoToolStripMenuItem.ShortcutKeys` is set to F12 in the item's own property block. That block comes after `contextMenuStrip1.Items.AddRange` has already put the item into the menu. .NET picks up a shortcut key whenever it is set, but Mono apparently registers it only when the item joins a menu. So on Mono the item enters the menu without a shortcut, and setting F12 later seems to have no effect.

The fix is to assign `ShortcutKeys` before the `AddRange` call and drop the later assignment. Name, Size, Tag and Text stay where they are. I add a comment at the new spot, because the designer may move the line back on its next regeneration. Other menu items that carry shortcuts probably have the same ordering problem and still need a look. A test, or a manual check on Mono, should confirm that pressing F12 on the tree fires the item's click handler and that .NET behaviour is unchanged.